The ball in the 3D board test moves faster than it should when the frame rate is higher than the physics rate, and its speed varies with frame rate. It should settle on exactly the intended velocity on every machine, however many frames run between physics steps.

The steering code scales the desired velocity by forceMultiplier, takes the difference from ballRB.velocity, and applies it with AddForce in ForceMode.VelocityChange. That mode does not change velocity right away. It queues the change for the next physics step, so ballRB.velocity still reads the old value until then. If this method runs more than once between two physics steps, which is probably the case because it is driven per frame, each call computes the same difference against the stale velocity and queues it again. The changes stack, and the ball overshoots by a factor that depends on frame rate.

Writing the difference straight into ballRB.velocity makes the operation idempotent. Each later call in the same step sees the updated value and adds nothing. Like VelocityChange, this ignores mass. Because the desired y is 0, it still cancels vertical velocity. I also want to check whether other code queues forces on this body that could interact with the direct write. A test should call the method twice before a physics step and confirm that the ball's velocity equals the target, not a multiple of it.